The test reset that clears the stored serial name and number fails when the program's registry key does not exist yet, or cannot be opened for writing, on a fresh machine or build agent. Tests should reset cleanly anywhere, regardless of registry state.

Right now the reset in TestState blanks AppSettings.SerialName and AppSettings.SerialNumber. It then opens "SOFTWARE\\GarteVik" under Registry.LocalMachine with write access and deletes the "serialname" and "serialnumber" values. The throwOnMissing flag is false, so a missing value is tolerated. A missing key is not: OpenSubKey returns null and the first DeleteValue call throws a NullReferenceException. Opening a machine-wide key for writing can also fail outright without elevated rights. Either way, every test that relies on this reset breaks before it starts.

Rather than adding a null check and try/catch in the test, I want to go through RegistryHelper.DeleteValue, the program's own helper. That way the test clears the values the same way the application does and the Microsoft.Win32 import goes away. I still need to check that the helper quietly handles a missing key or value. A test should pin down that the reset succeeds when the key is absent, and that both values are gone afterwards when they were present.